The Player auto-mode checks no longer compile. They still refer to the old "off" member of StageOption.SelectAutoMode, but the project now names its "no auto mode" members None across its enums. The Player code should build again and keep behaving as it did.

Two guards in Player return false early when selectAutoMode is either the "off" value or Guardian. One sits before the logic where a knocked-down or launched hero presses attack first. The other comes after the IsNetworkActor check and before the ManualControl/NetworkManual hunter-type check. Elsewhere, empty or default enum members are being made consistent as None: DamageOption.None, MonsterElement.None, AwakeningName.None. That probably means SelectAutoMode's "off" member is now called None, so these references break.

The fix is to point both comparisons at SelectAutoMode.None and leave the Guardian branch and the rest of each method alone. I keep both conditions exactly as they are so the early-return behaviour does not change. The member's underlying value is not visible from here, and it still needs a look: serialized stage options may store it. Any other use of SelectAutoMode.off in the project also needs updating. A test should confirm that both methods still return false for None and for Guardian.